The player meter currently pushes its fill value into the HUD bar itself on every update. This ties gameplay logic to one particular UI component. We want the meter to track and refill energy without updating any UI on its own. The HUD test that expects the bar to fill and flash in step with the meter should no longer apply.

Today, `PlayerMeter`'s update refills the meter by `Time.deltaTime * depreciationSpeed`. Then, if `ui` is non-null, it calls `ui.SetFill(fillAmount)`. That call is the only link that keeps `MeterUI.fillBar` in step with the meter. `MeterUI` is also declared `partial`. The rest of its fill and danger-flash behaviour probably lives in another part that is going away, so it becomes a plain class. I am taking out the `SetFill` call rather than guarding it or adding an event. The goal is that the meter knows nothing about the HUD, not that it reports to the HUD some other way.

With that call gone, the HUD test that sets `dangerFlashThreshold` and drives frames through `Engine.Frame` no longer describes real behaviour. It checks `fillBar.fillAmount`, the bar colour, `flashingDanger` and the `onStartFlashing` count. Keeping it would mean pinning a UI contract we are dropping, so it goes. I still need to check that nothing else calls `SetFill` or relies on the flashing fields. The remaining meter tests should still pin the refill rate and `Refill()` resetting to full, without any UI present.